The test that creates a fetch query and saves it as fetch.xml sometimes hangs under Mono. The save file dialog pops up a blocking message box instead of accepting the chosen file. The test should complete reliably on Mono without a human dismissing anything.

Right now the test builds the path for fetch.xml from H.Dir(). Then, inside H.Modal, it clicks bt_save_Click and uses H.ChooseFile to feed that path into the dialog. On Mono, the file dialog starts in the folder it remembers. When that folder no longer exists, which likely happens because earlier tests use temporary directories, it falls back to XDG_DESKTOP_DIR. If that directory is missing too, Mono shows a message box. H.ChooseFile never handles that box, so the test waits forever.

I'll keep the H.Dir() result in a local and set XDG_DESKTOP_DIR to it before the dialog opens. The fallback then lands on a directory that exists, the same one the file is saved into. Setting the variable in-process is the smallest fix. Changing the helper or Mono's remembered-folder setting would reach further. The variable stays set for the rest of the process, which seems harmless because any later dialogs also need an existing fallback. The assertion that the saved file contains the account entity element is unchanged and serves as the check.